The data processing view's top toolbar has buttons for calibration, data import, factor selection and concentration calibration (浓度校准), but it has no way to start temperature compensation. Users who want to correct their loaded data for temperature have nowhere to do it from this view. Add a "温度补偿" button to the same top toolbar, next to the concentration calibration button. It should look and size like its neighbours, stay fully visible on a normally sized window, and start the temperature compensation step when clicked.

Today the designer's InitializeComponent creates btnCalibrator, btn_InputDatas, btn_ChoseItems and btnDensityCalibrator and adds them to panel_Top, which is docked to the top of the form. btnDensityCalibrator is bold 微软雅黑 at 11.25 points, carries the text "浓度校准", and its Click goes to btnDensityCalibrator_Click. Nothing in the panel offers temperature compensation, so the need is just a new entry point, with the same treatment as the other calibration action.

I will declare btnTempCalibrator as a field next to btnDensityCalibrator, construct it in the same block, and add it to panel_Top after btnDensityCalibrator. I copy the font from btnDensityCalibrator and give it a size of 93 by 30, text "温度补偿", visual style back colour, and a location of (871, 5). I haven't checked that position against btnDensityCalibrator's right edge, so I still need to look for overlap. I also need to check that x = 871 plus the 93 px width stays inside panel_Top at the form widths people use. The layout uses fixed positions and no flow panel, so a narrow window would clip the button rather than wrap it. The Click event goes to a handler called button2_Click. That name is unclear and doesn't follow the btnX_Click pattern, so I need to confirm the method exists in the code-behind and does the compensation work, or the form won't compile. I set no TabIndex here, and whether tab order matters still needs a look.

A test should open the data form the way the existing DataDealTests do, with form.Show() and a run loaded through 数据导入. It should then check that panel_Top holds a visible button labelled "温度补偿" whose bounds lie inside the panel and don't overlap the other buttons. Finally it should click the button by its text and assert the expected compensation effect on the displayed data.